A date-only DateTime partition key comes out as a bare number such as 20240301 in the generated SQL, which SQL Server reads as an integer rather than a date. Every DateTime partition key should come out as a quoted, unambiguous date literal so partition boundaries are compared as dates.

Right now a DateTime partition key is formatted as yyyyMMdd when it has no time part, and as yyyyMMdd HH:mm:ss otherwise. The code then falls through to the general check. That check emits text that parses as a number bare and quotes anything else. A date-only string like 20240301 parses as a double, so it ends up unquoted and becomes an integer literal. A value with a time has a space and colons, so it probably doesn't parse and gets quoted. The two kinds of date are treated differently, and the date-only one is the wrong kind of literal.

I'll wrap the formatted date in single quotes and return it straight away in the DateTime branch. That way a date never reaches the number test. Changing the number test itself would risk breaking keys that really are numeric. The similar formatting routine in the other file has the same fall-through, so it gets the same early quoted return. Tests should check that a date-only key gives '20240301', that a key with a time gives a quoted yyyyMMdd HH:mm:ss value, and that numeric and other text keys behave as they did before.